The shaft media code in this web handler is hard to read. It uses a bare number for the structure type, a lambda that assigns to its own parameter, and a misspelled local name for the video file. Make it clearer without changing behaviour.

The shaft media query passes a hardcoded `structtype = 3` to `QueryMediaRecords`. A reader has to guess that 3 means a shaft. The project already has `ConstService.StructTypes`, so I'll cast `ConstService.StructTypes.Shaft` to int instead. The one thing I must check is that `Shaft` really has the value 3 in that enum. If it doesn't, the query would quietly fetch another structure type's media. Elsewhere, the lambda's "continue" branch returns `i += 1`. That writes to the parameter, which nothing reads afterwards. `i + 1` returns the same value without the misleading side effect.

In the video case of the switch, the local `movicename` looks like a typo. I'll rename it to `videoName` everywhere it's used: the `Data1` assignment, the null-or-empty check, and the path built from `data.PhotoPath`. The path logic and the comment about using PhotoPath from the shaft records query stay as they are. None of this should change output. A useful test pins down that the media rows and video file paths for a shaft come out the same as before, which would also catch a wrong enum value.